The app can now list the email subscriptions that the account service's dark web monitor returns, but it cannot turn them into the subscription objects the rest of the app uses. Each subscription's id, email, enabled flag and verification status should carry across. A missing verification status must stay missing, because it marks the primary account. A status the app does not recognise must read as not assigned rather than an arbitrary value. Without this, the monitor screens cannot show which addresses are pending, verified or the primary one.

UcpDarkWebMonitorExtensions currently holds three helpers. ToDarkWebMonitorSummary flattens the subscription summary contract, taking email counts from Subscriptions.Email and unresolved breaches from the top-level total. ToEnabledMetaState keeps only the monitored-email and unresolved-breach counts. IsInvalidUcpDarkWebMonitorPayload checks a notification payload for six required fields. Nothing here converts a single DarkWebMonitorSubscriptionCoreModel into a DarkWebMonitorSubscription, and that conversion is what the subscription list needs.

I want this class to do one job: convert the account-service models, the way DarkWebMonitorExtensions does for the older models. So the summary, meta-state and payload-validation helpers come out of this file, and the class gets a doc comment stating its purpose. Removing them means every caller of ToDarkWebMonitorSummary, ToEnabledMetaState and IsInvalidUcpDarkWebMonitorPayload still needs a look. Those helpers probably have to live somewhere else or their call sites change, and the build will show which files depend on them. The usings for the notification-center contracts and settings models go away with them, and System.Linq comes in for the array conversion.

The single-item conversion passes ID, Email and Enabled straight to the DarkWebMonitorSubscription constructor and converts VerificationStatusContract separately. The array version just maps each element with Select, so order and length are kept. It does not guard against a null array, so callers have to hand it a real array. I considered casting the contract enum directly to the app enum, since the member names line up. I decided against it because a value the service adds later would turn into a meaningless number on the app side. A switch with an explicit fallback keeps the app's set of states closed.

The verification status is the edge case that matters. The contract value is nullable, and null means the primary account, which never goes through verification. So null has to map to null, not to NotAssigned; otherwise the UI could treat the primary address as one waiting for a status. Pending and Verified map to their counterparts. Any other non-null value, such as an undefined enum value from deserialisation, becomes NotAssigned. The switch lists the null arm before the discard, so null never reaches the fallback.

Tests should pin down each arm of ToVerificationStatus: Pending to Pending, Verified to Verified, null to null, and an out-of-range value cast into the contract enum to NotAssigned. For the subscription conversion, a test should check that ID, Email and Enabled copy over unchanged alongside the converted status. A test for ToDarkWebMonitorSubscriptions should check that an array of mixed subscriptions comes back in the same order with the same count, and that an empty array gives an empty array.